Every data table needs a lot of hand-written plumbing: a provider class of its own, an ID field and a GetId method copied into each row class, and a line in ResourceManager.LoadFBTable that repeats the table's file name as a string beside that provider. Adding a table means touching several places, and a mistyped name only shows up at run time as a table with no data. Adding a table should take a single line, with the file name following from the row type. Loading behaviour, failure logging and the LostDataTb.txt record must stay as they are.

LoadFBTable runs on a worker thread and calls LoadTable once per table, passing a string name such as "CharModel" and a delegate like FB_CharModelProvider.Instance.LoadResource. LoadTable invokes the delegate and catches any exception, logging it through LogModule.ErrorLog and treating the table as having no data. If there is no data and s_NoDataHandler is set, the name goes to that handler. The only handler ever assigned is RecordLostTable, which adds the name under s_Lock unless it is already listed. The finally block marks the tables as read even when some fail. Each row class, such as FB_CharModel or FB_EquipAttr, implements IDataUnit, declares its own public ID, and has an identical GetId returning it.

The duplication is the real problem. The name string, the provider class and the row type all describe the same table, but nothing ties them together. Each hard-coded string is exactly the row type's name without the leading "FB_", including the lowercase fwqlist and gonggao, so that link can be made in code. I make LoadTable generic over the row type, constrained to class, IDataUnit and new(), and take the name from typeof(T).Name.Substring(3). I load through one generic DataInstance<T>.Instance rather than a provider class per table. Because Name leaves out the namespace, Shark.FB_CopySceneLimit and Shark.FB_SceneClass still map to CopySceneLimit and SceneClass. They need the namespace written out at the call, probably so the right type is picked. The derived names are the same as the old strings, so the same files are read, including on case-sensitive file systems. The catch-and-log path stays as it is.

The delegate hook adds nothing, because RegisterHanderForNoData only ever installs RecordLostTable. A bool s_RecordNoData says the same thing, and the record-once logic can move inline under the same s_Lock. Since it is only a flag written once before loading, I don't need the local copy the old code made. I also fold the LostDataFile property into FlushLostDataTbToFile. The target stays LostDataFileName beside AppContext.BaseDirectory, appended with File.AppendAllLines. I'm replacing the long doc comments with a short comment above LoadFBTable and another above LoadTable.

For the row classes, I introduce a TableRow base that owns ID and GetId and lets Load be overridden. Each row then keeps only its own fields and its Load, which still assigns ID from column 0. FB_DiamondGongZhenAll's AttrValueListLength looks unused. I'll drop it, but a search for callers comes first. The per-table provider classes go away, so any code that still reaches FB_XProvider.Instance has to move to DataInstance<T>.Instance. That needs a project-wide look, and so do the rows still to convert. FB_ActivityShowBase and FB_gonggao, for example, must also fit the new() and IDataUnit constraints.

There are a few edge cases. A row type whose name does not start with "FB_" would give a wrong name or an exception from Substring. That exception would be outside LoadTable's try, so it would cut LoadFBTable short, although the finally still marks the tables as read. Every type now passed follows the prefix rule. A table that throws and a table that is merely empty must both be recorded once, and only after RegisterHanderForNoData has been called.

A test should check that each listed type reads Resources/Table/<name>.txt under the same name as before. It should also check that a failing or empty table is logged, recorded once, and never recorded when registration is off. Finally, it should check that FlushLostDataTbToFile appends one name per line to LostDataTb.txt in the base directory and forgets the list afterwards.